The conversion code has piled up redundancy that makes it harder to read and maintain. The Dutch RD projection string is hard-coded inline where ogr2ogr is invoked. There are casts that do nothing, string conversions that return the same string, throwaway temporaries, an unused zero-filled Z array, and a whole-file text buffer for OBJ export that is built and never used. I want this dead weight removed with no change to behaviour. The KML, OBJ and zip outputs and the ogr2ogr command line must stay exactly the same.

Several spots do work that has no effect. When the destination needs Dutch RD coordinates, the ogr2ogr target SRS is a long quoted sterea/bessel/towgs84 literal written in place. I want that to use the single named RD projection string instead, so the definition lives in one place. Before relying on it, I still need to check that the named string carries the same surrounding quotes and the same parameters as the inline one. If it does not, the argument that reaches ogr2ogr changes. The height attribute is cast to string and then passed through ToString(format). On a string that call returns the string unchanged, so I can drop it in both branches. The (int) cast on GetFeatureCount and the (double) casts on height are probably redundant, though I still need to confirm that those values are already int and double.

In the other file, the Z array is filled with zeros and never read. The OBJ writer also appends every group, vertex block and face block to completeText, while the StreamWriter already writes the same text out. That buffer is dead, and because it grows by repeated concatenation it costs time in proportion to the square of the output size. Deleting it is better than wiring it up somewhere, because nothing consumes it. The temporaries scalingCol in the DBF read and strOutput in ZipIt can be inlined with no effect on the result.

A test should check that the ogr2ogr arguments for the RD case match the previous string character for character, and that the KML, OBJ and zip files are byte-identical for the same input. It should also check that the extrusion heights for constant and attribute-driven cases are unchanged.